The 48 kHz audio sample rate is typed out as a bare 48000 in several places. These include the WAV size estimate in ExportSettings, the WAV mixdown in Exporter, and the playback sample provider. Nothing ties these copies to the rate the audio mixer actually works at. If one of them drifts from the others, the file headers, chunking and size estimates stop agreeing with the mixed audio. I want every one of these places to follow the mixer's rate, so the rate is defined once and everything that depends on it stays consistent.

In this file the 48000 literal shows up in the WAV branch of the size estimate, which returns 48000 * 2 * 2 * seconds. It also shows up in MixdownWav, where sr is set to it, and again in the per-chunk buffer size, the loop step and the per-iteration cap on n. The playback side also builds its WaveFormat from a literal 48000. All of these have to match whatever AudioMixer.Mix produces, but each one is just a number someone typed. I will refer to a single AudioMixer.Rate everywhere instead. The mixer owns the sample format, so it is the natural place for the value to live. A local constant in Exporter would only tidy one file and would leave the playback engine separate.

Within MixdownWav the loop and the buffer have to agree. The chunk holds Rate * 2 floats because the audio is stereo and interleaved. The loop advances f by Rate, and n is capped at Rate, so one second is mixed per pass. If the buffer used the constant but the step did not, Mix would write past the end of the buffer or skip audio. So I change all three together. I am leaving the comments that spell out 384,000 and 192,000 as they are. Those figures only hold at 48 kHz, and they should be checked if the rate ever changes.

A test should check a few things. A WAV estimate for a fixed duration should equal Rate * 4 * seconds. The data size in a mixdown header should match the samples actually written for a range that is not a whole number of seconds, which exercises the partial last chunk. The header's sample rate should equal AudioMixer.Rate.